The numeric-entry handlers decide which TextBox name to use by comparing ScrnSup.ID_SFT against the bare literal 133. Nothing in the code says which product that number is. The check should read as a named product identity, consistent with the rest of the screen code, so maintainers can see which meter gets the alternate behaviour.

In this file, the input-column branch (zcol == 1) appears in three places: the per-key path and two other handlers. Each one tests ScrnSup.ID_SFT != 133. When the test is true, it renames currentTextBox to "currentTextBox". Otherwise it takes the alternate branch. The value 133 is a product identifier, and the rest of the code already has a MeterIO.Product enum with a Beltara member. I'll compare against (byte)MeterIO.Product.Beltara instead of the literal. The cast is needed because ID_SFT is probably a byte, and this keeps the comparison identical to what it is now.

The neighbouring screen code makes the same swap: the backlight and config-write checks move to Product.Beltara. Other literals there, such as 768, 112 and 368, become ScreenSupport constants. I'll keep this file's three sites in line with that.

Behaviour must not change. A test should confirm that Beltara still takes the else branch and every other ID keeps the "currentTextBox" name. It should also check that Beltara's underlying value really is 133.